The favorites helper code has misleading local names. The directory that holds favorites is called CsvDir, though nothing about it is CSV. The dataset parameter of the folder lookup is called DataSet1. Rename both so they say what they hold, with behaviour unchanged.

GetFavoritesDirectory builds a "Favorites" folder under the executable's parent directory. It creates the folder if it is missing and returns its full path. The local holding it is named CsvDir, which probably dates from an older storage format and now misleads a reader about what lives there. GetFavoriteFolder takes a DataSetFavorites named DataSet1 and scans its Folders rows for a matching "id". The generic name hides which dataset it is. I'll rename these to FavoritesDir and DataSetFavorites. Both are locals or a parameter of a private method, so no caller changes.

Naming the parameter the same as its type is legal C#. The member access DataSetFavorites.Folders still resolves, because it binds to the parameter first, and Folders is an instance member. This is purely a rename, so there is nothing new to test. The existing behaviour stays as it is: the directory is created when absent, and the folder lookup returns the matching row or null.